After a player goes through the portal pipe into the toad room, the screen fade is not reliably cleared, so the room can stay dimmed or black. The screen should be fully clear once the player arrives, because a leftover fade hides the room.

The toad-room test finds the portalPipe clone and presses space. It triggers the pipe with callEvent, waits 2.1 seconds, then checks two things: that the player is at x 200 with z below 1, and that "Exit Pipe received exit direction" is logged. Nothing looks at the fader image, so a transition that darkens the screen and never brings it back still passes. The pipe is also used right after the level loads, while the opening fade may still be running. In that state, a stuck alpha could come from either fade.

I'll make the test wait 3 seconds before the space press, so the pipe starts from a settled screen. After arrival it will assert that the fader Image has an alpha of exactly 0. Where the alpha gets left behind still needs a look, probably in the pipe's transition or exit handling. The fix belongs there, not in a longer wait in the test. The edge case I care about is the pipe's fade overlapping another fade. Whatever fix I make should restore alpha to 0 no matter when the pipe is used. The coin count check that follows stays as it is.